The authentication registration in the API startup spells out the full namespace of the scheme options type inline, while every other type in the file is brought in through using directives. The line is noisy and inconsistent. It should read like the rest of the startup code, with no change in behaviour.

The startup code registers authentication with WindowsSignIn.Scheme as the default. It then calls AddScheme with the options type written out as Microsoft.AspNetCore.Authentication.AuthenticationSchemeOptions and WindowsSignIn as the handler, passing null for the configure callback. Every other type in the file is resolved through using directives at the top, such as the EntityFrameworkCore and project namespaces, so this one fully qualified name stands out. The fix is to import Microsoft.AspNetCore.Authentication and shorten the generic argument to AuthenticationSchemeOptions.

I could have used a using alias for just that type, but importing the namespace matches how the file handles its other dependencies. One thing needs a look: whether the new namespace brings in a name that clashes with one of the project's own types. The project's own using directives probably don't define AuthenticationSchemeOptions, but I'll confirm it still compiles without ambiguity. Nothing else changes, and a normal build plus the existing sign-in tests are enough to show the behaviour is the same.